The data editor forms' radio-button handlers cast item fields to DataEditorControl every time they toggle Active or read Bookmark. The casts make the handlers noisy and defer any type mismatch to a runtime cast failure. The handlers should use these controls directly, with the compiler checking their types, and behave exactly as they do today.

When Item30 is checked, the handler activates Item32 and deactivates Item33 and Item34. Unless Item30.InternalUpdate is set, it then pushes Item32's value, selects Item32's bookmark and pushes null. When Item31 is checked, it activates Item33 and Item34 and deactivates Item32. It then clears Item32's bookmark unconditionally and, under the same guard, pushes Item34, selects its bookmark and pushes null. Each access to Active or Bookmark goes through an explicit DataEditorControl cast. That probably means the fields are declared with a broader type, so a mis-declared field only fails when the radio button is clicked.

I'd rather make the declared field types carry the information than add a helper that hides the cast. With the types declared, the compiler catches a field that is not really an editor control, and the handler body reads plainly. This only builds if each field's declared type exposes Active and Bookmark, so those declarations still need a look. The sibling forms need the same treatment, including the ones that spell the type as UIC.DataEditorControl. The order of calls, the InternalUpdate guards and the unguarded FireClearBookmark must stay exactly as they are. A test should check that each selection leaves the expected Active flags, and that it fires the push, select-bookmark and push-null sequence with the right control's Bookmark. It should also check that InternalUpdate suppresses that sequence.